The alarm-parsing code that turns hex fields from radio frames into decimal strings is cluttered with redundant casts. Every call that converts a value to base 10 casts the literal 10 to int, even though 10 is already an int. In a related file, an XML node is cast to XmlElement when the variable already has that type. These no-op casts make the parsing routines harder to read and trigger "redundant cast" warnings in the IDE. The wanted outcome is the same conversions and the same alarm strings, without the redundant casts and their warnings.

The alarm handlers here all follow the same pattern. They take a two-character hex slice of strData, usually Substring(2, 2), and parse it with Convert.ToInt16 or Convert.ToInt32 using base 16. They then turn the number back into a decimal string with Convert.ToString(value, (int)10) and pass that string to myLan.SendAlarm, along with the address, date, day of week, strTime, strType and a wave name such as "AlarmWaveTherm", "AlarmWaveSens", "AlarmWaveTank", "AlarmWaveTalk", "AlarmWaveHub" or "AlarmWaveLog". The first block, which reads the decision angles, and the time field parsed from Substring(16, 4) do the same thing. The sensor and tank branches also convert wVal, which is parsed from strTime.Substring(2, 4) without a base.

The (int)10 cast has no effect. The literal 10 is already an int, and the toBase parameter of Convert.ToString is an int. The cast does not choose a different overload or change the value, so it only adds noise, and the IDE reports every instance. I want the conversions to read plainly, as Convert.ToString(x, 10).

I could replace the whole idiom with x.ToString() and treat that as the same cleanup. I am not doing that. Convert.ToString(short, int) and Convert.ToString(int, int) with base 10 format the number, and ToString() would probably give the same text for these values, but I would have to check that for each call. Removing only the cast is clearly a no-op: the overload chosen by the compiler stays the same, so the output strings stay the same. Any other oddity in the parsing also stays as it is and should be a separate fix. That includes wVal being read as decimal while the status byte next to it is read as hex, which the existing comment points out. It also includes wBits being joined into strTime directly rather than through s_wVal-style conversion.

On edge cases, nothing changes at run time. Overload resolution is identical with or without the cast. The Int16 values still go through the same conversions and so do the Int32 values such as swTime. The short zero-padding of sbits when its length is below 2 still runs on the same string. Exceptions from bad hex input in ToInt16 or ToInt32 happen before the line I am editing and are unaffected.

The same kind of clutter exists in the XML configuration code. There, enfant is cast to XmlElement before GetAttribute("add") is read, and since the cast is redundant, enfant already has that type. I will drop that cast at the same time so the warnings go away together. I should confirm that enfant's declared type really is XmlElement. If it were only XmlNode, the assignment would stop compiling, and the compiler will catch that right away.

For testing, the useful check is a regression. Feed known frames through each handler, for example a status byte of "FF", "0A" and "00", and assert that the string passed to SendAlarm is unchanged: "255", "10", and "00" after padding in the angle path. Also check the time prefix path. A test on the XML "add" attribute should confirm the offset is still applied. If behaviour tests are already there, they should pass as they are.